The Atol driver wrapper fails in several ways during real shifts. A stale driver instance being garbage-collected shuts down the shared fiscal connection that a newer instance is using, and disposing twice fails. Off-balance items without supplier details, or cheques with no item list, crash receipt printing. A zero-quantity line throws a divide-by-zero. Fractional-quantity lines ignore the credit discount. A receipt the device refuses to close is cancelled silently, and a failed Z report still overwrites the saved pre-report totals. Each failure should be skipped cleanly or reported as an error.

The wrapper keeps its Fptr in a static _driver, and each Initialize replaces it. Dispose calls close and destroy on whatever is in the static field, and the finalizer calls Dispose without any check. So an old AtolDriver that nobody references any more can be finalized at any time and tear down the connection the current instance depends on. Dispose also has no null check, so a call before Initialize dereferences null, and a second call closes and destroys the same driver again.

To fix the finalizer I give each instance a private _ownedDriver, set in Initialize. The finalizer disposes only when the static _driver is still the same object this instance created, so an orphaned instance leaves a newer driver alone. Dispose checks for null, closes and destroys, sets the static to null and calls GC.SuppressFinalize. Reference counting across instances would be more complete, but it is heavier than the problem needs. Explicit Dispose on any instance still closes the shared driver for all of them, and I rewrite the summary comment so it describes the new behaviour accurately.

The receipt paths have several crash points. In the off-balance branch, SetSupplierInfo and the 1073 phone tag both read item.SupplierInfo, so I wrap each in a null check and keep the contractor and bank tags unconditional. The industry-data builder and the Gardelia banner call Any on CHEQUE_ITEMS without a null check. The industry-data builder should return null when the list is null, and the Gardelia check should skip the banner.

In the item loop, the whole-quantity split divides SUMM by QUANTITY. The comment there says a zero quantity throws DivideByZeroException before RegisterItem's own zero check can run. I add a continue when QUANTITY is 0, placed after the discount adjustment and before the division, which matches the skip RegisterItem would already do. The fractional branch passes item.SUMM, while every other branch uses the local SUMM that has CREDIT_DISCOUNT subtracted, so it should use SUMM too.

When the annulate flag (param 65644) reads false after checkDocumentClosed, the code cancels the receipt and returns normally, so the caller believes the sale went through. It should still cancel, then throw the same KKMException used for a failed document status. In the Z report, _preZReport is assigned before report() runs, and report()'s return value is never passed to CheckResult. I read the snapshot into a local first, check report() and checkDocumentClosed, and throw if 65644 is false. Only after that does the local go into _preZReport. A failed Z report then leaves the previous snapshot untouched. Whether 65644 means the same thing after a report as after a receipt probably needs a look against the driver docs.

Tests should check these points. A finalized non-owning instance does not close a driver created by a later Initialize. Calling Dispose twice does not throw. An off-balance item with null SupplierInfo registers without error and omits tag 1073. A null CHEQUE_ITEMS does not throw in either spot. A zero-quantity line is skipped. A fractional line with a credit discount is registered at the reduced sum. A false annulate flag cancels the receipt and throws. A Z report whose status check fails throws and keeps the prior _preZReport.